The gameplay tests drive a chapter only through taps on menu elements and through swipes, so the on-screen controls and the tilt are never exercised. Nothing checks that a finger on the SLIDER or ARCADE buttons moves, flips or fires the player, that tilting the phone steers, or that the clock-based touch rules hold: a long press is not a tap, and two quick taps make a double tap. I want tests that pick each CONTROLS setting in Options, play wave 1 of chapter 1 with it, and pin those rules down, so that regressions in input handling show up.

Today StartChapter1 does everything in one go. It calls Game.Start, taps PLAY, taps the chapter 1 tile, taps START, waits for TAP TO CONTINUE, and then taps through into gameplay behind the TUTORIAL overlay. That leaves no room to visit Options first. It also gives no way to stop on the story screen, which is where a tap-timing test fits best, since one tap there moves the game from GS_STORY to GS_GAMEPLAY. So I split it. StoryOfChapter1 takes a host and stops at TAP TO CONTINUE. StartChapter1 takes an optional host and starts a fresh one only when none is given. Existing callers pass nothing and get the same behaviour as before.

For the control layouts I add PlayWithControls(steps). It opens OPTIONS, taps steps times to the right of the CONTROLS element, waits 40 frames after each tap, taps DONE, and then starts and dismisses wave 1. The comment records the order as SLIDER, ARCADE, TILT. The offset of 300 to the right of the label is my guess at where the value toggle sits, and host.Show will expose it if I am wrong. Only the steps count changes between layouts, so one helper covers all three.

The harness needs to cooperate. The buttons_center coordinates live in overlay space. The overlay camera in Host is not positioned, so a finger placed at those coordinates lands somewhere else. Host therefore has to place that camera so it spans the overlay bounds. It also needs a TouchPoint that maps through the overlay camera while play is running and unpaused, and that falls back to ScreenPoint otherwise. Swipe should use it too. Each test dismisses the tutorial before touching, probably because the overlay counts as paused. Two more gaps matter. The game probably times touches by Time.time, and Host only advances deltaTime and timeSinceLevelLoad, so Time.time must advance each frame. It must also reset in the constructor, because one test builds three hosts one after another. Input.acceleration and deviceOrientation need a known resting state, level and in landscape, plus a tilt command that changes the acceleration. Show should print the visible controls so that failure messages say where the buttons are.

The touch test checks the effect of each layout. With SLIDER, touch_movement is set, and holding buttons 0 and 1 for 60 frames drives the player below x 400 and above x 900. With ARCADE, neither touch_movement nor touch_button is set. The player moves left and then more than 300 to the right. Button 2 sets flipped. Button 3, pressed with segments_full forced to 2, leaves 1. I dismiss again before that press, because something may have raised an overlay in between. With TILT, tilt_movement is set, and tilt 0.4 for 30 frames pushes x above 800, while tilt -0.4 for 60 frames pulls it below 500. I keep the bounds loose so that the tests assert direction and reach, not exact speeds.

The timing test holds a touch for 120 frames on the story screen, which is 2 s at the comment's rate, and expects GS_STORY to remain. A 5-frame touch then expects GS_GAMEPLAY. After Dismiss, two 3-frame touches in a row should leave double_tap_count at 0 after the first and at 1 after the second. That pins both the long-press cutoff and the double-tap window without naming their exact limits.

One unrelated cleanup rides along. RenderLayer no longer builds placeholder arrays, since UnityManager.Awake hands it the game's own arrays.